The activity panel reads the player's level through the `ePropertyID` enum from `Game.Actor`. Other screens read the same property through several different enums. The level lookup should use the project's shared role-property constants, so that every screen reads the level the same way and the panel no longer depends on the actor namespace.

Right now `RefreshUi` gets `playerLv` by calling `PlayerModelLocator.Singleton.GetProperty((int)ePropertyID.lv)`. It then uses that level to pick `mammonTemplate` through `ActivitysManager.Singleton.GetMammonTemplate`. The same value is read elsewhere through `PlayerAttributeEnum.LEVEL`, `PlayerPropertyEnum.Level`, `PropertyConstent.PROPERTY_LEVEL` and others. I'm moving all of these call sites to `Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_LEVEL`. I keep the `(int)` cast as it is.

`ePropertyID` was the only reason this file imported `Game.Actor`, so that using goes away. If any other symbol here still needs it, the file won't compile, and that should be checked. I'm writing the fully qualified name rather than relying on the `Assets.Scripts.Game.Constant` using. This avoids any ambiguity if another `RoleProperties` type exists. The main risk is that `CHARACTER_LEVEL` may not map to the same numeric id as `ePropertyID.lv`. A test should check that `playerLv` still equals the player's actual level, so that `GetMammonTemplate` returns the same template as before.